When choosing the Larkfield Desk folder during network setup, the tool never gives the specific error messages it was written to show. In client mode, a folder without a bin directory and a folder missing SRConfig.xml both get the same vague "unable to locate" message. In server mode, a folder that doesn't exist is silently accepted as a place to write a new config instead of being rejected. Each case should get its own message or outcome, so users can tell what is wrong and pick the right folder.

Both setup loops load the config with m_xmldoc.Load(configfilepath) inside a Try. The first Catch clause is for System.IO.IOException, and DirectoryNotFoundException and FileNotFoundException come after it. Both of those derive from IOException, and VB.NET uses the first matching Catch, so the two specific handlers never run. In client mode every I/O failure shows the generic "unable to locate" message, so the "no bin directory" and "no SRConfig.xml" messages are never seen. In server mode every I/O failure sets blnDidNotSelectLocation, which ends the loop. A folder that doesn't exist is therefore treated the same as a missing file, and the tool goes on to write a new config there. The handler meant to say "directory you provided was not found" and ask again is never reached.

The fix is to put the two specific catches first and move the general IOException catch to the end in both loops. I considered adding checks on the exception type inside one IOException handler, but reordering keeps the handlers the code already has and makes them reachable. Any I/O error that is neither case still falls through to the general catch: the generic message in client mode, and setting blnDidNotSelectLocation in server mode. The server-mode comment also needs rewording, because it currently says any I/O failure falls through. After the fix, a missing folder is reported and the user is asked again.

Tests should check each case. In client mode, a folder with no bin directory should get the bin message, a bin without SRConfig.xml should get the SRConfig.xml message, and another I/O error, such as a locked file, should get the generic one. In server mode, a folder that doesn't exist should be reported and the user asked again, and a missing file should still lead to a new config being written.